When "replace header" (or footer) copies a letterhead into a document, any SmartArt diagram layout definition in the source header is copied over under the wrong part type. It lands as a diagram style part. The output then has a broken or wrongly typed diagram relationship, and SmartArt in letterheads may not render. Layout definitions should be copied as layout definitions, and a test should cover this.

The header and footer copy routines walk the source part's child parts and recreate each one on the target under the same relationship id. They then queue the type and stream into imageParts so the content is written later. In both the footer and the header branch, the DiagramLayoutDefinitionPart case creates a DiagramStylePart and queues typeof(DiagramStylePart). That looks like a copy-paste slip from the neighbouring style branch. The relationship id is kept, but the content type and relationship type are wrong. I fix both branches to use DiagramLayoutDefinitionPart in the AddNewPart call and in the queued pair, and I leave the other cases alone. Whatever consumes imageParts probably keys on the type, so the type has to match in both places.

For the test, I extend the existing replace-header test. I open the generated source letterhead and attach a minimal dgm:layoutDef part to its first header. I run the engine and check that the header text still comes through. Then I open the output and assert that its single header part has exactly one DiagramLayoutDefinitionPart. Only the header path gets a test here. The footer branch gets the same fix, and it could use a matching test later.